The remembered station password is written to its file as plain text, exactly as typed. It should be kept in a form that only the same Windows user can turn back into the password. The "remember" behaviour and the auto-filled password box should keep working.

Today, when password_file_ exists, the load path reads its first line straight into textBoxSetPassword.Text. An empty file gives null, which shows as empty text. The remember box is checked whenever the file exists. Every save site writes pw as the single line, but only after agps_.CheckPassword accepts it. I can't store a hash, because the password has to come back into the box and be sent to the station again. So I'll use ProtectedData with DataProtectionScope.CurrentUser, and Base64-encode the protected bytes so the file stays one text line that ReadLine can return. The text goes through UTF8 in both directions.

On load, a null line stays null. A leftover plain-text line either fails Base64 decoding with a FormatException, or decodes and then fails Unprotect with a CryptographicException. A file written by another user also fails Unprotect. For those cases I'll catch only those two exceptions and leave the box empty, while the remember box stays checked as before. All the save sites, which I think are three, need the same protected write.

Tests should pin down three things. A saved password comes back into the box. The file does not contain the password text. A plain-text file leaves the box empty, but the remember box is still checked.